The injected view property in CCOpeEleGlassFoldLeafMediator is named with an awkward "cC…" prefix, and the other CCOpeEle mediators use the same form. Its casing should follow a consistent lower "cc" prefix across all mediators, so the code reads uniformly and is easier to search.

Right now CCOpeEleGlassFoldLeafMediator injects its view through a public property called cCOpeEleGlassFoldLeafView. OnRegister uses that property to hook ClickSignal to DoClick. The name comes from lower-casing only the first letter of the type name, so it begins "cC". That looks like a typo, and it does not match the "cc" style I want, which the new CCUIBarAncillaryMediator already uses with ccUIBarAncillaryView. Renaming it to ccOpeEleGlassFoldLeafView is behaviour-neutral. StrangeIoC's [Inject] resolves by the property's type, not by its name, so the binding stays as it is.

I could leave this one file alone, but that would keep the inconsistency. So I am applying the same rename to every CCOpeEle mediator: Frame, Glass, Uniform, FlyScreen, LeafInLeaf, and the rest. The property is public, so I still need to search for any other code that refers to the old names. A test only needs to confirm that the mediator still registers and that a click still dispatches through ms_Create.